The automated test for the RimasIntroduccion activity is out of step with the activity. It waits on the wrong interaction numbers in the Play and end states. At the end it checks the Submit button, but the lesson now offers Let's Go. The test should track the real flow again so the activity stays covered.

The States class in the test maps interaction numbers to the moments it acts on. PlayStateQuestion2Interaction is 4, which is when input opens for the next drag. EndStateSubmitInteraction is 5, for the end icons. The lesson's end branch now enables and flashes NavBarButton.LetsGo instead of Next. Sprites also become visible in FadeIn, which probably shifts the interaction sequence by one. So the test's constants point at the wrong step. I'm moving them to 5 and 6, leaving the init and question interactions at 0 and 1, and rewriting the summary to match.

The end-state branch in the test has to poll NavBarButton.LetsGo instead of Submit, or it would never see the lesson finish. I still need to confirm that 5 and 6 are the interactions where input really opens, by checking how the lesson increments its counter. Whatever test I write should pin down that the drag happens at 5, that the icon clicks happen at 6, and that the clicking loop stops once Let's Go is enabled.